The row edit button in the file list does not open the slide-show editor under Mono. When a user clicks it, nothing useful happens, because the click handler expects mouse event data that Mono does not supply for a button click. Editing a photo row should work the same on Mono as on Windows. The tests should exercise the click the way Mono actually delivers it.

Today FrmMain's FileList_Edit_Click declares its argument as MouseEventArgs. Under Mono, a real mouse click on a Button raises Click with plain EventArgs, which is the same thing PerformClick does. So the handler's signature does not fit what arrives there, and the edit path breaks. The test hides this. Its Click helper reaches into Control.OnClick by reflection and hands it a MouseEventArgs, which is what the handler expects and not what Mono sends. I'll widen the handler's parameter to EventArgs. It only reads sender.Tag, so nothing is lost. Keeping MouseEventArgs and checking the type would solve nothing.

In the test, I'll drop the reflection-based Click helper. For the row's FilePanelEditButton I'll call PerformClick on it cast to Button, and I'll add a comment explaining why. That pins down that the editor opens for a plain-EventArgs click. I still need to check whether anything else uses the removed helper. The related Mono fixes in FileListControl need to go in alongside this so the row is built correctly: reading the Tag property explicitly in CallByName, and placing the combos from the set image size.